Several local names and parameters in the calibration cabinet code are hard to read. Some are truncated or misspelled, such as `ideaLen`, `out_idea` and `_e_inputDevName`. Others are single letters, like `f` and `a`, that say nothing about what they hold. Anyone reading the range check, the mapping-mode device lookup or the two test correction routines has to work out by hand what each value means. I want these names to describe their contents, such as the acceptance range, the measured points, the per-corner offsets and the turned results. Behaviour must stay exactly the same.

The range check near the top builds a `markPoint` from the ideal array. It then fills a `PointF` called `ideaLen` with either half the mark size minus `CabMarkEllipseOffset`, or the configured `CabChgIdealRangePX/PY`, or the raw range values. It accepts the touch when the truncated distance is within both components. The name `ideaLen` reads like a misspelled "ideal length", but the value is a tolerance radius: the range a touch may fall within around the ideal point. So I'm calling it `idealRange`. That matches the settings it is loaded from (`CabChgIdealRange...`), and it sits apart from `pixLen`, which is really the mark position. I'm not renaming `pixLen` now, because I want to keep this pass narrow. The raw-mode branch assigns the same value in both arms of `_rangeType`. That looks odd, but I'm leaving it as it is, because this is a rename only and the logic should not change.

In `MappingModeOnRawInputMouseProcSub`, the parameter `_e_inputDevName` carries a leftover `_e_` prefix. It looks like it came from an event-args field, and nothing in the method uses it that way. The underscore-prefixed parameter style elsewhere in the file is just `_name`, so `_inputDevName` fits the convention. The parameter appears in the `CompareSymbolName` loop and in the trace line. The trace text "RAW_INPUT: HID NOT_TARGET=" stays byte-for-byte the same, so log output does not change.

`getCorrectionTest1` takes `ideal` and `f`. Here `f` is the measured corner coordinates, and the correction is measured minus ideal, so `measured` says exactly that. `getCorrectionTest2` has the same pair as `_ideal` and `_f`, and I'll rename `_f` to `_measured` for consistency. Keeping the leading underscore matches `_ideal` in that signature. The local `ideal` array of `PointF` is already taken inside that method, which is why the parameters carry the underscore there.

Inside `getCorrectionTest2`, `out_idea` holds four `PointRotation` objects, one per corner, each built from the ideal and measured point and the form size. I'm calling them `offsets`. What I can see here is that each stores a corner's ideal and measured point and gets rotated later. `PointRotation` itself still needs a look to confirm that "offset" is accurate, but it reads better than `out_idea` either way. The array `a` receives the results of `Rotation(...)` for the permuted corners, so `turned` describes it. That fits the summary comment, which already says the routine "turns each measured point around its ideal". The permutation per `OrientationDriver` case must be kept exactly: index 2,0,3,1 for case 1; 3,2,1,0 for case 2; 1,3,0,2 for case 3. I'll only change identifiers, never the subscripts. In case 0 the array stays default-initialised, but the early return above probably catches orientation 0 first, and I'm not touching that.

All these names are locals or parameters of private methods, so no callers need updating. The positional call sites of the two test routines are unaffected by parameter renames. I'll still search the project for any named-argument use of `f:` or `_e_inputDevName:`, though that seems unlikely. I'm not changing the Japanese comments.

For verification, a build is the main check. Beyond that, a behavioural test should confirm that the range check accepts and snaps `_rawXY` to the mark point at the same boundary as before. It should also confirm that both correction routines give identical output arrays for a fixed ideal/measured input under each orientation, especially the corner permutations in `getCorrectionTest2`.